The orders view no longer fits together. Its partial-class files refer to the order-status and search-context enum members under several different names: ProductionPaperAvailable, PendingDocuments and ReadyForProduction for one status, and All, None and Alles for the "everything" search context. The view should build again, using one set of member names everywhere. Each document-only filter menu item must then set the same status that its check mark later reads back, and the key-number search and fallback must work as before. Without this, the documentation-only orders cannot be filtered reliably.

This part of MainView_Orders uses KundenAuftragsStatus.ProductionPaperAvailable, ProductionPapersPrinted and OrderFinished in two places: the enabling rule for the production-paper menu items (tmiPreviewProductionPapers, tmiPrintProductionPapers, tmiFinishDocuOnlyOrder) and the filter branches for TsmShowPendingDocuOnly, TsmShowReadyForProdDocuOnly and TsmShowFinishedDocuOnly. For search contexts it uses SearchContextItem.Schliessnummer and All. Other files of the same partial class use PendingDocuments, ReadyForProd and Finished, along with ReadOnlySchlNr and None. Both sets cannot match the enums as they are defined now. The names I will standardise on are ReadyForProduction, Produced and Erledigt for the status, and SchliessungsNr and Alles for the search context. I still need to check those names against the enum definitions in TableValues and OrderFilter before relying on them.

The filter branches are what actually matter to users. The refresh code sets each menu item's Checked state by looking for KundenAuftragsStatusDic of a given status in the filter's CustomerStatus list. The click handler calls UpdateCustomerStatusFilter with a status. Those two statuses must be the same member, or a click shows no check mark. So TsmShowPendingDocuOnly has to map to ReadyForProduction, TsmShowReadyForProdDocuOnly to Produced, and TsmShowFinishedDocuOnly to Erledigt, in both places. The menu item names do not obviously match those statuses. Still, each pair must be identical, so I keep them aligned and do not rename the menu items. I will change only the member references, not the comparisons. The enabling rule still requires MayExportTechVals, MayDocumentSVA and a current row, plus one of the two document-only statuses.

The search contexts need the same care. GetSearchKontextItemByTerm returns the "everything" context for an empty term and as the final fallback. The getter in the other file returns the search string only when the context is AnlagenNr or that same "everything" value. If one side says All and the other says None, a plain search would never pass its string on. Both sides should therefore use Alles. In the same way, the key-number path should use SchliessungsNr everywhere. That covers the context returned for an IsObjektSchlNr term, the check that falls back to a system search when dgvOrders.RowCount is 0, and the context that the other file sets before RefreshView. I am not adding separate aliases or mapping code, because that would keep two vocabularies alive for the same values.

Edge cases: an empty or whitespace term still gives Alles, because the term is trimmed and upper-cased first. A term that is both a system number and a key number is still checked as a system number first. The fallback still requires a non-empty SearchString, not just an empty grid.

Beyond a clean build, a test should toggle each document-only menu item and check two things: the filter's CustomerStatus list gains the mapped value, and the same item reports Checked after refresh. It should also confirm that GetSearchKontextItemByTerm returns Alles for an empty term and SchliessungsNr for a key number. Finally, it should confirm that a key-number search with no matching orders falls back to the system search.